The views in MelnoVio.Views use unclear, inconsistent names for the same things. The public list of loaded entries is called dtt. HTTP clients and responses carry odd suffixes, such as cliento and responseo in one method and clients and responses in another. One comment also points readers to dtt. This makes the code harder to read and to compare across pages. Use one consistent, descriptive naming style in every page. Nothing about what the pages fetch or display should change.

In this page, the expiry lookup builds the getreds URL and opens an HttpClient named cliento. It reads responseo and, on success, fills lblReds and lblYellows from the deserialized Expires. The laxeia lookup does the same with clients and responses. It deserializes a List<Example> into the public field dtt, binds that to lstView.ItemsSource, and sets lblCountLaxeia from GlobalData.CountLaxeia. The comment there mentions dtt by name. Nothing is broken. The names are just opaque, and the two methods spell the same roles differently for no reason.

I'll rename dtt to items, and use client and response in both methods. Each is scoped inside its own using block and method, so sharing the names causes no clash. I'm keeping the public field rather than making it a local. Something outside the class may read it, so turning it into a local would be a separate decision. I'll check for external references before relying on that. The comment needs rewording so it no longer names dtt. Its point stays the same: the total comes from GlobalData.CountLaxeia, not from the list length. Messages, URLs, Uri.EscapeDataString, label texts and the error handling all stay exactly as they are.

The other pages follow the same pattern. Kliroseis, Future and Gemismata each get dtt renamed to items. In Kliroseis, returnValue becomes url, and the unused ex in a catch that only rethrows is dropped. Any XAML or code-behind that binds to dtt by name probably needs a search, because a string binding would fail silently. There is little to test beyond the build. A quick run of each page should confirm the lists still populate and the count labels still show the GlobalData values.